The CRM sales and support report lists each take their page size from a different page-size setting, so the same report configuration pages differently from list to list. All of these report lists should follow the one reporting page-size setting, so that paging is consistent and controlled in one place.

In this list the page size is read twice from Sys.Main.Settings.glGetPageSize. It is read once as the PageCount string that bounds the data query, and once as lPageSize in the page-count calculation. That calculation rounds up, so 101 rows with a page size of 50 give 3 pages. Both reads pass wfPageSizeReports today. The comment already warns that the two reads must match, or the pages and the page count disagree. Across the sibling lists the enum member varies: wfSizeCal, wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY and wfPageSize_Report. It is unclear why some of them, such as wfSizeCal, were ever used for a report.

I could fix each list by picking whichever member looks closest. Instead I am switching every report list to wfPageSizeReporting. That gives one setting to tune, and it ends the drift between lists. In each list I have to change both reads together, because changing only one would bring back the mismatch the comment warns about. The count branch only divides when lCount is above zero, so the case with no rows is untouched.

I still need to search for any remaining references to the old member names. A test should set the reporting page size and check two things for each list. The fetched row limit must equal that size. The page count must equal the rounded-up quotient, for example 3 pages for 101 rows at a size of 50.